The event-args class raised when a teacher submits the class/group release dialog is misspelled as `SumbitArgs`. The misspelling spreads into every publish handler and makes the type hard to search for or reason about. It should be spelled correctly everywhere it is used, with no change in behaviour.

The release-control code raises its submit event with `SumbitArgs`, which carries `CurrentClass` and `IsSave`. Every consumer spells that name the same way. This includes the teacher-center paper code here (`AssignPaper` and `group_SubmitEvent`), the game-exercise, prepare-center, homework and mind-map view models, the push manager, and the `SubmitHanlde` field on the public service. It is a pure naming defect. A type alias or a subclass that keeps the old name alive would only leave two spellings in circulation. Since every use is inside the project, I would rather rename the type itself.

In this file that means changing the parameter types of `AssignPaper` and `group_SubmitEvent`. Elsewhere the class declaration, the `SubmitHandler` event and its construction site, the handler fields and the `see cref` doc comments all change together. I leave the `SubmitHanlde` misspelling for another time to keep this change narrow. No runtime behaviour changes, so the build compiling cleanly is the real test, plus a quick search for any remaining `SumbitArgs`, including XAML or reflection uses, which still needs a look.